The generated protobuf reader code in the serializer is hard to follow. In the readers for the repeated message fields, the locals that hold the lists have names like list2, list4 and list6. Those names reveal nothing about which property they feed, so a reader has to trace each one back to HeroList, ItemList or EquipmentList. That matters most where fields 4 and 5 share the Item element type and go to different lists. The locals should be named after the properties they hold. Behaviour, wire handling and the only-assign-a-new-list rule must stay exactly as they are.

In this reader method, fields 3, 4 and 5 each read a repeated sub-message into a list. Each case first loads the current property into a local: list2 for HeroList, list4 for ItemList and list6 for EquipmentList. It keeps a second copy in oldList2, oldList3 or oldList4. If the property is null, it creates a new List of the element type. It then loops on StartSubItem, Read with a null instance, EndSubItem and Add while TryReadFieldHeader matches the same field number. At the end it compares the copy and the working list by reference and writes the list back to the property only when a new one was created.

The logic is fine. The trouble is legibility. Index-style names like list2, list4 and list6 say nothing about what they hold, and the comments have to explain which property each case fills. That is clearest in cases 4 and 5. Both read PROTO.Common.Item, and only the field number decides whether an item lands in ItemList or EquipmentList. If the working list carries the property's name, that split can be read straight from the code. The same renaming is going on in other serializer files, such as alarmList, goodsList, commandSkillList, userId and heroDeck, so this file should follow the same pattern.

I'm renaming only the list being filled, the one that holds the property's value, to heroList, itemList and equipmentList. I'm leaving oldList2, oldList3 and oldList4 alone, along with the per-iteration aliases list3, list5 and list7 and the shared num2 and token locals. I could give them all meaningful names in one pass, or collapse the redundant per-iteration alias into direct use of the list. But changing the aliases or the loop shape moves this beyond a pure rename, and the other files in this sweep keep their old-copy and temporary names as they are. Keeping the scope to the one primary name per field keeps the change mechanical and easy to review.

Edge cases are about scoping, not behaviour. Every case body sits in the same switch, so the new names must not clash with anything else in the method. heroList, itemList and equipmentList need checking against the other cases and any locals or parameters in the method. The inner braces already scope num2, token and the aliases, so those are unaffected. Every use must be replaced: the declaration, the copy into the old-list local, the null check, the new List assignment, the alias inside the do loop, and both the ReferenceEquals operand and the result of the conditional in the write-back. A missed use would either fail to compile or, worse, bind to some other variable if one happened to share the old name.

Nothing outside this method needs to change for these cases. The comments already speak in terms of HeroList, ItemList and EquipmentList, so they read the same afterwards. Other methods in this file with the same valN or listN pattern are probably worth the same treatment later, but that still needs a look.

Since there is no behaviour change, existing round-trip tests should keep passing. They should cover a message with heroes, items and equipment, including a repeated field 5 after field 4, to check that Items still land in the right list. One test should start from a null list and one from an existing list, and check that entries are appended and the setter runs only when a new list was created.